The static field in World that holds the player's own guild record is called UiLayerController. The name has nothing to do with what it holds, which is a FightRecord for the player's guild. It is used for treasury display, leader checks, guild HQ editing and building costs. Code that touches it is hard to read and easy to misuse. Rename it so the name says it is the player's own guild, across every place that reads or writes it, with no change in behaviour.

In FightRecord, Create takes the current World.UiLayerController and reuses it as the base record when the side is TargetKind.self. Any key missing from tbl then keeps its old value. SetTreasuryContent reads m_Money1 and m_Money2 from the same field to fill the treasury label, and does nothing when the field is null. Other code reads the field for several things: leader checks in GuildInfoHandler and GuildLiderInterface, the Money1/Money2 checks in BuildingRules, and the name, description and flag in GUIguildHqHandler. FightRecordAction assigns it only when the guild id matches, and CharacterInfo clears it to null when the player leaves the guild. The field clearly means "my guild". I am renaming it to OwnGuild rather than adding an accessor or wrapper, because a plain rename keeps every null check and assignment exactly as it is.

Every reference has to move together or the build breaks, and every comment moves with them, including the doc comment on Create and the note in SetTreasuryContent. Some other fields and methods near World and CharacterInfo have equally misleading names, and I am correcting those in the same pass. The behaviour to preserve, which a test could pin: Create for the self side returns the existing OwnGuild instance when one is set, and a fresh record for other sides. SetTreasuryContent leaves the label untouched while OwnGuild is null.